Shots that fly through a scoring target between two frames often score nothing. The bullet passes the target but no points are awarded. Each target the bullet crosses during a frame should count, including one reached in its last frame before it disappears.

Each frame, the bullet casts a ray to catch anything it passed through since the previous frame. The ray starts at lastposition. Its direction is lastposition minus the current position, which points backwards, away from where the bullet went. Its length is the distance moved. So it probes the stretch behind the previous position, not the path just travelled, and a target crossed within the frame is missed. Two fixes would work: flip the direction, or keep the direction and start the ray at the current position. I take the second. The ray then runs from where the bullet is now back to where it was, over exactly the moved segment, and the length stays the same. I also need to update the comment above the raycast. It still claims the ray starts at the previous position.

The test should place a thin ring tagged "2" at the spot the weak stone (Shoot(1)) reaches in its final frame before it is destroyed. Just before then, the stone must still exist and the score must be unchanged at 12. After it is gone, the score must be 14. That pins the hit to the swept segment. The tag-to-points rule, which parses the tag into a number, stays as it is.